Stage records in the save data store their timestamp in a culture-dependent date format. If the player's device locale changes between saving and loading, the date can be read wrongly or fail to parse. Saved records need to load the same under any locale.

Right now StageRecord's serialization writes Time with ToString("G"), and deserialization reads it back with a plain DateTime.Parse. Both use the current culture. A date written under en-US, such as month/day with an AM/PM time, can come back with the day and month swapped under a day-first locale. It can also throw when the hour or separators do not match. The existing comment already flags this. The simplest fix is to keep the "G" format and pin both sides to CultureInfo.InvariantCulture. That keeps the stored shape close to what is there now. I am not moving to a round-trip format or ticks, because that would mean a new save schema and migration logic. Records already written under a non-invariant culture may still misparse, and that probably needs a look.

TeamData's LastResetDate has the same problem and gets the same invariant treatment. A test should change CurrentCulture between saving and loading and check that the dates read back unchanged.